Setting MasterFields while a Filter is set, or the reverse, raises an error, and so does setting any FilterOptions. The errors reference message constants that don't match the rest of the ADO constants unit, so the wording users see is wrong or misleading. Each check should report the message meant for its own situation.

There are three guards in this dataset class. The MasterFields setter fails when both the new value and Filter are non-empty. The Filter setter fails when Parameters.Count is 0 and both the new value and MasterFields are non-empty. The FilterOptions setter fails on any value other than the default. The first two pass Units.ADOConst.SDataSetJoin and the third passes SFilterOptionsNotSupported. The other file in this change also moves from SParamName/SParamValue to sNameAttr/sValueAttr. So the constants in ADOConst are probably named differently from what this code expects, and I should check that.

The fix is to use SNoDetailFilter for the two master/detail-versus-filter conflicts and SNoFilterOptions for the filter-options guard. I leave the conditions unchanged, including the Parameters.Count == 0 exception in the Filter setter. A test should set Filter and then MasterFields, and the reverse with no parameters, and expect the detail-filter message. It should also set a non-default FilterOptions and expect the filter-options message.